The compressor attack control in the GNX preset editor is named compAttackSwitch, yet it is a rotary ParamPot dial, the same type as its neighbours compThreshPot, compGainPot and compRatioPot. The name suggests an on/off button. One declaration even carries a comment warning that the field is a ParamPot "despite its name". That misleads anyone wiring parameters or reading the designer code. I want the control's name to describe what it is and to match the other compressor pots, everywhere it is declared, created, configured and connected. Its behaviour, layout and parameter binding should stay exactly as they are.

In the designer initialization, the dial is set up under the name compAttackSwitch. It gets AccessibleRole.Dial, a DeadRegion, focus and hot image transforms, indicator and knob images loaded through resources.GetObject with keys like "compAttackSwitch.Center" and "compAttackSwitch.KnobBaseImage", a Location of (57, 159), a Size of 48 by 58, a StepSize, TabIndex 51 and a ZeroPosition. Everything about it is a pot. Only the identifier says "switch", and it sits right after compRatioPot, which follows the ...Pot pattern. The real enable toggle is a separate control, compEnableBtn.

The fix is a straight rename to compAttackPot. Leaving the name alone and keeping the explanatory comment is what the code currently does, and that comment is the best evidence the name causes confusion. I will drop the comment along with the old name, because the new name makes it unnecessary.

The risky part is the resource keys. GetObject looks up values by string, so once the keys in this file say "compAttackPot.Center", "compAttackPot.IndicatorImage", "compAttackPot.KnobBaseImage" and "compAttackPot.LightingEffectImage", the matching .resx entries have to be renamed as well. If they are not, the lookups probably return null, and the casts to PointF or Image will either throw or leave the knob without images. The compiler will not catch this, so I need to check the resource files for every form that has this control.

Beyond this file, I am renaming the field declarations in several partial classes and the new ParamPot() constructions. I am also updating the ConnectParams call sites. One binds to PARAM_COMPATTACK and another to ParamID.COMP_ATTACK, both at address 4, and those bindings stay exactly the same. I will search the whole project for any leftover compAttackSwitch, including event hookups and Controls.Add calls, since the compiler only flags the code references. A useful test opens each editor form and asserts that the compressor attack control exists and loads its Center and images without a missing-resource failure. It should also check that the control is bound to the compressor attack parameter, so the rename cannot quietly break the resource keys or the binding.